Several controls on the Rstb1 application form have names that do not match what they hold. The qualification combo filled from the sbhrzzg table is called SocialInsuranceSelect. The application-type checkboxes are called SocialInsuranceBox21–26. The exemption-reason box beside the foreign-language score is called MinorLanguage. These misleading names make the form hard to maintain and easy to wire wrongly. The controls should be named after the data they actually carry.

The Rstb1 code-behind refers to controls whose names do not fit their use. Rstb1_Load fills SocialInsuranceSelect from "select sbhrzzg1 from sbhrzzg", which is the applied-qualification list. SBHRZZG21_CheckedChanged passes SocialInsuranceBox21 through SocialInsuranceBox26 to pageHelper.sbhrzzgChanged and stores GetSBHRZZG2() in socialInsuranceText. These are the application-type choices, not anything to do with social insurance. WYCJ_Validating pairs ForeignLanguageScore with MinorLanguage in checkScoreOrReason. From the call's name, that second argument is the reason given when no score is entered, so ExemptionReason describes it. I rename these to AppliedQualification, ApplicationTypeCheck21–26, ApplicationTypeText and ExemptionReason. I am not adding any wrapper or mapping layer; the fields themselves are what mislead.

The rename has to land in the field declarations and in InitializeComponent together. The same pass also covers StartTime to ExamDate, Expense1–3 to AttachmentPage1–3, and StudyExperience to PoliticalAssessment. One thing still needs a look: whether pageHelper.fillForm or the submission code matches controls to data columns by control name. If so, a rename could quietly break loading from rstb. The renamed field that holds GetSBHRZZG2()'s result also needs checking for other readers. A test should load the form, confirm the combo still fills from sbhrzzg, and confirm that ticking ApplicationTypeCheck21 still updates the application-type text. It should also check that validating the score box still enforces the exemption-reason rule.